Two helpers in the number-conversion code, ParseDigits and SwapBytes, copy their inputs into throwaway locals (start, length, bits) before using them. That makes simple code harder to read. They should use their parameters directly and behave exactly as they do now.

ParseDigits in NumberConverter sets start to 0 and length to count. It then passes digits.Slice(start, length) to NumberParsing.TryParse with the 'D' format and returns the parsed uint. SwapBytes in UIntCodec copies value into bits and builds the swapped result from four shifted byte extractions. Each extraction goes through ByteMath.ToInt32 and is masked with 0xff, and all but the first are shifted into place. None of the three locals is ever reassigned, so each is just an alias. I can inline them: slice with 0 and count, and shift value in place of bits. Because a uint parameter is a copy, reading value directly cannot change what the caller holds.

There is nothing to call differently, and the signatures stay the same, so callers need no changes. The consumed out value in ParseDigits is still ignored as before. I am not changing that here, because I only want to tidy up. A quick test should pin SwapBytes on an asymmetric value such as 0x12345678 giving 0x78563412, and should check that ParseDigits returns the same results as before for a few digit strings and counts.